When the automatic DWG name rule dialog is opened from the export dialog, some settings are changed and then Cancel is pressed, the stored name rule does not come back exactly as it was. A cancelled dialog should leave the saved rule, and the current view's DWG name, unchanged, so that cancelling never quietly rewrites the user's naming setup.

The AutomaticName constructor reads parent.DwgNameRule to find the parameter index. It reads the rule every time, keeping it in a local, and looks up the index only when the rule's letters hold P. On cancel, the dialog puts back the parent's fields from the `original` array, including comboParameters_SelectedIndex and comboParameters_Text, and then calls parent.updateDwgName(). That brings back the visible state. The rule string itself is never put back. Editing a checkbox probably fires ruleChanged, which recomposes the rule and likely stores it. A recomposed rule can be spelled differently from the stored one even when it means the same thing, so cancel can leave the registry holding something new.

Rather than trying to rebuild the rule from the restored fields, which could still produce a different spelling, I'll keep the exact string read in the constructor in an originalRule field. On cancel I'll assign it to parent.DwgNameRule and write it back through ReviToDWG_App.registry.SaveDwgNameRule. A null rule already becomes "" when read, so an empty string is what gets saved. A test should toggle checkViewName, cancel, and assert that registry.getDwgNameRule() and richTextDwgName's text both match their earlier values.